Updating the launcher itself from inside the launcher does not work reliably. The desktop updater helper runs from the launcher's own install folder, so that folder stays in use while it is being replaced. Launcher self-updates should install cleanly, just as updates to other products already do.

Right now every install launches the helper at `_paths.LauncherRoot/Updater/GARVIRA DesktopUpdater.exe`. It starts with `UseShellExecute` off and its working directory set to the helper's own folder. For most products that is fine. When `artifact.Product` is "Launcher", though, the helper's folder sits inside the very tree the update swaps out whole. The running executable and its working directory keep that folder busy, so the swap can't complete.

I'd rather not redesign where the helper lives. Instead, for the launcher only, I copy every file from the helper's directory into a "helper" subfolder next to `prepared.PackagePath`, then point `helper` at the copy. The working directory then follows automatically, because it is derived from `helper`. Copying every file at the top level of the directory, not just the exe, keeps any files beside it that it depends on. One edge case is that `File.Copy` without overwrite will throw if that folder already holds files from an earlier attempt, so I should check whether the download folder is fresh each time. A test should confirm that a launcher update starts the copied helper from outside the install root, and that other products still use the original path.